When a whiteboard is started during a conference, whether by us or by another participant, the conference screen shows nothing. The whiteboard's page should open beside the participant tiles so everyone in the meeting can actually see and use the shared board.

Right now the conference view's code-behind only calls InitializeComponent. Nothing reacts when a whiteboard response arrives, so the whiteboard element in the view never gets a page to load. The response already carries a whiteboardId and a jwt. The page address needs a template from app settings, which I'm adding as WhiteBoardPage alongside the HostName setting. Its host, id and token fill slots {0}, {1} and {2}. The view model side is handled separately: stopping the board clears IsWhiteBoardShared and restores the previous layout, and the tiles go to a strip layout.

I'll register for WhiteBoardResponse through Messenger.Default in the view's constructor and set whiteBoard.Source from the formatted Uri. This is plain view plumbing, so a view model property for the URL isn't worth adding. I still need to confirm the WhiteBoardPage key exists in the app config. If it is missing, string.Format throws on the null template. A test should check that a response with a known id and token produces the expected Uri.